The fixture dressing code no longer builds against the rest of the game. It still calls the material helper with an emission argument that no longer exists, and its switch over house prop kinds uses kind names that the prop enum no longer has. The garage car and the per-prop dressing (brass pipes, grille screws, folded linen, bell pull, wall jack, trim rail, shelf linen, plates) must compile and keep their look. Each piece of dressing should sit on a prop kind that exists today, so furnished houses render with their detail again.

Right now BuildGarageCar makes its paint and glazing materials by passing emission: 0.32f and emission: 0.37f to MakeMaterial. The helper now takes emissionEnergy instead, plus an optional emissive colour that defaults to null, and with no colour given it still glows in the material's own albedo. So the only fix needed in the car is the argument name. Keeping 0.32 and 0.37 as emissionEnergy and leaving emissive unset keeps the car as it is: the same energy multiplier and the same self-coloured glow. I don't want to pass an explicit emissive colour here, because that would be a visual change and not a rename.

The bigger break is in the switch on prop.Kind inside the fixture builder. It has cases for DoorPanel, VentGrille, LinenWrap, PassiveAlcove, StudySocket, Tramcar, Cupboard and Switchboard. Elsewhere the code now talks about kinds such as KitchenRange, MetalShelf and MedicineCabinet, for example in the metal-rattle check for contact sounds. So the enum was probably reworked around household furniture and these labels no longer resolve. Each existing block has to move onto a current kind. DoorPanel becomes KitchenRange, VentGrille becomes WashingMachine, LinenWrap becomes Bathtub, PassiveAlcove becomes Toilet, StudySocket becomes Workbench, Tramcar becomes Sink, Cupboard becomes MetalShelf, and Switchboard becomes KitchenCounter. I still need to check every one of those names against the enum definition, and confirm that no two cases end up on the same kind, since that would stop the switch compiling.

I'm keeping the dressing geometry, colours and sizes exactly as they are, and only moving which kind they sit on. I could redesign each prop's dressing to suit its new furniture, but that is a separate art pass. What matters here is getting the house rendering again without changing tuned values. The block comments still talk about hinge lips, grilles and cupboard linen, so they now read oddly next to the new case labels. For the same reason the "grille" and "cupboard" parity comments describe props by their old roles. I'll leave the wording alone for now but flag it.

There are edge cases to watch. The parity logic on prop.Id for the screw tint, the wall-jack colour and the shelf linen colour stays keyed to the id, so it is unaffected. The MetalShelf block uses RailBoardingGateHalfWidth as a Y position. That is unclear, and I'm not touching it. MetalShelf and KitchenRange are also in the metal-rattle set elsewhere. That set probably should line up with what these fixtures look like, but it lives in other code. Any kinds the switch does not handle fall through to whatever the default does, which I haven't changed.

Other call sites that still pass emission: to MakeMaterial will break the same way and need the same rename. Any remaining uses of the retired HousePropKind names across the project need a search too. Other files are already moving wearAmount to metallic and renaming hunter archetypes and teams, so the build only comes back once all of those land together.

A test should first of all pin down that this file compiles. Beyond that, for each of the eight current kinds, building a fixture should produce non-empty dressing geometry. The garage car's paint and glazing materials should keep EmissionEnabled set, with multipliers of 0.32 and 0.37, and with Emission equal to their albedo colour. A check on the parity tint for one even and one odd prop id would guard against regressions in the colour selection.